In the preview report's condition ("where") grid, row validation is supposed to check a condition row only when a condition item is chosen. Rows with an empty or DBNull item still get the validation and are wrongly flagged. Validation should skip rows with no item selected.

Right now gridView_Where_ValidateRow compares the value in the gridColumn_ItemShart column to null before it reads the condition type (gridColumn_NoeShart) and value (gridColumn_MeghdareShart) and validates them. A grid bound to a data source probably gives back DBNull.Value or an empty string for an empty cell, not null. So the null check passes and a row with no item is validated as if it had one. That likely blocks the user from leaving or saving a blank row.

I'll replace the null check with Convert.ToString(...) != "". Convert.ToString turns null and DBNull into "" and keeps real strings as they are, so one comparison covers all three empty forms. A whitespace-only value still counts as filled; I'll leave that alone. A test should check that rows with a null, DBNull or empty item pass validation, and that a row with an item but missing condition fields still fails.